The database administration helpers (restore, backup, create, drop, register and deregister databases and users, script execution, insert generation) are still bound to the admin types under `dorrador.Sys.Main`. They also reach the server's master database through a generic item lookup on the admin info. The admin classes, enums and the template-copy helper now belong to this project, so these helpers should use the local admin types and the dedicated master-database accessor. That keeps them building and talking to the correct master connection, and applying a template should keep working.

Most shared helpers in this class take an `AdminInfo` or `AppInstance` typed with the full `dorrador.Sys.Main` path. `gbSetProperties` also types its user that way, as `dorrador.Sys.Main.DatabaseUser`. Most helpers then obtain their server connection with `oAdminInfo.Item(sServer)` and call `bConnect()` on the result before issuing SQL. That pattern repeats in about a dozen places:
- `gbRestoreDatabase`, `gsGetLogicalDBName`, `gbBackupDatabase` and `gbExecuteDBScript`
- `gbCreateDatabase`, `gbCheckDBExists` and `gbDropDatabase`
- three of the four register and deregister user and database functions
- the table-to-insert routines

`gsGetLogicalDBName` even does the lookup twice: once to connect, and again inline to open the `RESTORE FileListOnly` recordset.

The admin layer now lives alongside this code. It includes the command interface, the database, command and log-category enums, and an `AdminTools` module with `gbCopyDatabase`. That module already gets its connections through `oAdminInfo.oMasterDB(sTemplateServer)` and `oAdminInfo.oMasterDB(sServer)`. So the names these helpers use no longer line up:
- The long-qualified types probably now point at the old assembly's classes rather than the local ones.
- The `Item` indexer is probably not the accessor the local `AdminInfo` exposes for a server's master database.

I still need to confirm that `Item` is really gone and not merely deprecated.

I'll switch the declarations to the short names `AdminInfo`, `AppInstance`, `Database` and `DatabaseUser`. I'll replace each `Item(sServer)` with `oMasterDB(sServer)`. This mirrors exactly what `gbCopyDatabase` does, so every admin path gets its master connection the same way.

I could instead add an `Item` alias on the local `AdminInfo` to leave this file untouched. I'd rather not: it keeps two names for one thing, and it hides that the call means "master DB of this server".

The other `dorrador.Sys.*` references stay as they are. Those are `dorrador.Sys.Data.Recordset`, `dorrador.Sys.Tools.FastString`, and the `FileObjects` file-system calls. They belong to the shared libraries, not the admin layer.

In `gsGetLogicalDBName`, the second lookup also becomes `oMasterDB(sServer).rsOpenRecordset`. Whether that returns the same already-connected object as `oDatabase`, or a fresh unconnected one, needs a look at `oMasterDB`. If it builds a new object each time, the recordset call may run on a connection that was never opened. I keep the call shape here and will check it.

`gbApplyTemplate` still passes `sServer` for both sides when no template server is given, along with `oAppInstance.sName`. It depends on `gbCopyDatabase` now resolving to the `AdminTools` module function. That module creates its own `AdminInfo` from the registry for that instance name, so nothing in this file needs to change for it.

`gbCreateDatabase` keeps using `wfEnumAdminDatabaseTypes.wfDatabaseTypeNone` as its default. It should pick up the local enum without edits, though I'll confirm nothing else still imports a same-named enum from `dorrador.Sys.Main`. Callers that pass a `dorrador.Sys.Main.AdminInfo` will stop compiling. I need to search the solution for such callers and for any remaining `.Item(` uses on admin info objects elsewhere.

A test should check that each helper obtains its connection via the master DB of the configured `sServer`, and bails out with `False` or an empty string when `bConnect()` fails, exactly as before. `gbCheckDBExists` should report an existing and a missing database correctly. `gsGetLogicalDBName` should return the data and log logical names of a known backup file. A template application with an empty template server should produce a copy on `sServer`. Finally, the build itself should show that no helper signature still refers to the `dorrador.Sys.Main` admin types.